The graph's breadth-first route search can return wrong paths on later calls, because parent links left over from an earlier search stay on the nodes. It also re-queues neighbours it has already seen, which wastes work on dense graphs. Each search should start clean and visit every node only once.

Right now ClearGraphData only resets IsVisited on each node in GraphData.Nodes. PathParent keeps whatever the previous search wrote, and the comment above the call says so. When Path walks back from the end node, it could follow stale parent links into a route from an older query. Resetting PathParent to null in the same loop is the direct fix, since every search already goes through this method. I'll update the comment to match.

The second problem is in the BFS loop. The enqueue of edge.Neighbor sits outside the IsVisited check, so a neighbour already visited goes back on the queue every time it is reached. I'll move the enqueue inside the check, next to where the node is marked visited and its parent is set, so each node is queued at most once. The early return when the end node is found is unchanged.

Tests should cover two cases. Running two different start/end searches on the same graph should give the correct second route. On a graph with cycles or shared neighbours, the search should still find the route and each node should be processed only once.